The SysPanel control in GalneVan.Tools exposes its PanelBorderColor property through a nested enum called MyEnum. That name says nothing about what the values mean, and it reads badly in designer code and in the property grid. The enum should get a descriptive name that reflects its purpose, and every form and user control in the FileSystemUIComponent project that sets PanelBorderColor has to keep compiling and opening in the designer.

Right now every designer-generated InitializeComponent in the FileSystemUIComponent namespaces sets PanelBorderColor to GalneVan.Tools.SysPanel.SysPanel.MyEnum.Default. This file alone has three such panels: sysPanelTop, sysPanelMiddle and sysPanelBottom. The other forms have the same assignment on panels like pnlTop, pnlBottom, pnlMiddle, pnlProperties, panel_Body, panel_Top, sysPanel_Taskbar, pnlImage, pnlPath, pnlPercent and pnlName. Once the nested enum inside SysPanel is renamed to BorderColor, every one of those fully qualified references stops compiling. The designer will also fail to load those forms until the references are fixed.

I could keep MyEnum as an alias or obsolete type so old code still compiles. But the enum is nested inside SysPanel and the designer always writes out the full path, so a clean rename is simpler than keeping two names alive. I only touch the type name in each assignment. The member Default stays the same, and no other property such as Margin, Movable, Size or TabIndex changes, so layout and behaviour should be identical. I still need to search the whole solution for any remaining MyEnum references, including hand-written code and resource files, and check that the property's own type inside SysPanel is updated. The useful check is that the solution builds, and that each affected form opens in the designer and keeps its default border.